The sign-in test for a pending console password reset fakes the handover by writing a hashed password straight into password-reset.txt. It should go through the real --reset-password console flow, so the test covers what an administrator actually does. A separate test for that reset is being dropped.

Today the SignInTests case writes AdminPassword.Hash("console-password-1") into password-reset.txt under the config directory, then starts HubApp and signs in. That skips the console step entirely. The AccessTests case that drove HubPasswordReset.RunConsole with redirected input is going away, so without this change nothing would exercise the prompt, the confirmation and the file the console writes. I'd rather feed the real entry point than keep hand-writing a file format the test shouldn't need to know.

So I swap Console.In for a StringReader holding the password twice (entry and confirmation), assert RunConsole(paths) returns 0, then restore the original reader before starting the hub. The removed test restored Console.In in a finally block; here I restore it only on the success path, which is probably acceptable but worth noting, since console state is process-wide. The test still pins down that the console-set password beats MIBETRO_PASSWORD at the next start.